When the saved model name isn't one of the entries in the model combo box, the editor behaves differently across runtimes. .NET keeps the current selection, but Mono clears it. The editor should keep the current model selected on both runtimes so the widgets rebuild consistently.

Right now the code assigns MenuSettingValue.RDMDisplay straight to mMenuEditorSelectModelComboBox.SelectedItem. When that value isn't in Items, .NET ignores the assignment and the selection stays put. Mono resets the selection instead, so the combo box goes empty, which probably raises SelectedIndexChanged with nothing selected. The code that follows depends on comparing the previous selection with the new one. If the selection didn't move, it calls the handler directly, and it relies on the assignment to have done the rebuild otherwise. A cleared selection breaks that assumption. So I only assign when Items.Contains the value. That makes Mono behave the way .NET already does, and the comparison afterwards still works. Contains uses Equals, which for strings is case-sensitive, and that matches the comment saying the later comparison is case-sensitive.

A test should load a setting whose RDMDisplay is not in the list. It should check that the selection is unchanged and that the widgets are rebuilt. The test helpers are also moving to a recursive Find based on control type and name, and the UNITS option checks are moving from a combo box to radio buttons. Those updates belong to the same effort.